The Xiaoqutiaofangzi hopscotch game cannot be exercised in the test harness, because no test scene is built for it, so nothing checks that the character hops to the square the sum points to. The game can also pick a target square beyond the 7-square board. The game needs a playable test scene and a target that always stays on the board.

Only Yiqilaizhongshu and Tiaoyitiao are registered as test scenes, so launching Xiaoqutiaofangzi probably finds nothing to drive. I'll register it and build what its GameLogic expects. That means right and wrong sounds, the op and answer texts, and a content row of 7 clickable squares, each with its own clip. It also needs an Animator for the character, a cur object and rmn. The character's image sits over square 0, so I turn off its raycastTarget; otherwise it could swallow clicks meant for the squares.

While building this I found a bug in how the game picks the next square. It passes Mathf.Min(pre_end + 5, 7) to Enumerable.Range as a count, as if it were an end. For pre_end 6 the start is 1 and the count is 7, which gives squares 1..7, and 7 is off the board. The count has to be that end minus the start.

The test should launch the game and play all 5 rounds. Each round it works out the target square from the op text. In the first round it clicks a wrong square, expects the wrong sound and checks that the question is unchanged. Then it clicks the right square and expects the right sound. At the end it waits for GameReplayPanel and checks that no exception was logged.